On the admin title list page, every administrator sees only the survey projects they manage for the selected year. A super administrator ("超级管理员") should see the projects of all managers for that year, so they can oversee everything without logging in as each manager.

Right now the page always passes the session's mg.mgid into titleBLL.selectTitle_year. That goes to the DAO's selectTitle_year(strYear, manager), which probably filters dc_title by manager as well as by year. So a super administrator is limited to their own rows. I'll have the page pass an empty manager when mg.mgrank equals "超级管理员". The BLL will treat a null, empty or whitespace manager as "all managers" and call a new DAO query that filters only by year. I prefer this to pushing a rank check into the DAO or making the manager condition optional inside one SQL string, because it keeps both queries simple.

The new query matches CONVERT(varchar, datestart, 21) against a parameterised year prefix and orders by id descending. I assume the per-manager query matches on the year the same way; that still needs a check. On failure it logs and sets strException just like the existing method, which the BLL already checks.

A test should confirm that a super administrator gets titles from several managers. It should also confirm that any other rank still gets only its own titles for the chosen year.